The success grade truncates the midterm and final parts separately before adding them, so it can drop a point below the real weighted mark. A student with 57 and 63 (60.6) gets 59 and fails. The grade should follow the actual 40/60 weighted sum.

Right now `basari` is `vize * 40 / 100` plus `fin * 60 / 100`, with each term cut by integer division on its own. The two fractional parts are thrown away separately, so together they can cost a whole point. With 57 and 63, the terms are 22 and 37, which gives 59 instead of 60.6. That is below the `>= 60` pass check, so the student is left out of the listing.

I want to keep integer arithmetic and truncate only once, after adding the weighted parts: `(vize * 40 + fin * 60) / 100`. Then 57 and 63 give 60. I am not switching to rounding or doubles. Truncating the exact sum is the smallest fix, and the printed grade stays an int. The existing comment describes the old behaviour, so it needs rewriting. The same split formula probably appears in other exercises and should change with this one. A test should pin 57/63 to 60 and show that it passes.